When a quest slot is refreshed without animation, the reward callback the caller passed in is dropped, so claiming a reward from a refreshed slot can do nothing. A slot reused for another quest can also keep showing a second reward that no longer applies. Refreshing should keep the reward callback and recompute the second-reward state.

The refresh path bails out when `_questData` is null. Otherwise it forwards to `UpdateData(questType, _questData, count, isComplete, false)` and leaves out `onReward`. The full `UpdateData` signature accepts `System.Action onReward = null`, so the refresh quietly replaces any callback with null. I'll pass `onReward` through as the last argument. That keeps the non-animated refresh behaving like the normal update apart from the animation flag. What `onReward` refers to inside the refresh method, a parameter or a stored field, still needs a look.

Inside `UpdateData`, the comment says it locally checks whether the second reward can be claimed. `isSecondReward` is only touched inside the `QUEST_TYPE.Daily` branch, and that branch checks `QuestOfDailyRewardDic.ContainsKey(questCode)`. If a slot is reused for a Main quest, or for a daily quest with no entry, it keeps its old value. I'll reset `isSecondReward` to false right before that check. That is simpler than adding an else branch for every case.

A test should refresh a slot and confirm the reward callback still fires. It should also move a slot from a daily quest with an entry to one without, and confirm `isSecondReward` becomes false.